The start page is hard to read. A field holding the cached game page has a cryptic short name. The notification-click handler takes parameters with meaningless names, though they are really a title and a message. The start-game icon is a raw Font Awesome escape code instead of a readable named glyph. Clean these up so maintainers can follow the code, without changing behaviour.

On the start page, the field `gp` holds a `GamePage` that is built once from `Level.AllLevels[0]` when `RSPrefs.LevelUnlock == 1`. Later taps reuse it: it is pushed and then `Start()` is called on it. The name tells a reader nothing, so I'll rename it to `gamePage` everywhere it is used. The null check, the construction, the `PushAsync` and the `Start()` call must all pick up the new name. The lambda assigned to the static `notificationClick` takes `(str1, str2)` and just forwards both to `ShowNotification`. Naming them `title` and `message` shows what they carry. The unsubscribe-then-resubscribe pattern stays exactly as it is, so only the newest start page keeps handling clicks.

The `startGameIcon` label uses the literal `"\uF11B"`. Other places already use named entries from `FAChars`, for example `FAChars.star`. I'll switch this one to `FAChars.gamepad`, and the same cleanup is under way in other files too. I need to confirm that `FAChars.gamepad` exists and maps to the same code point. If it maps to anything else, the icon would silently change. None of this should change behaviour, so compiling is the main check. A quick manual run is also worth doing: confirm the gamepad icon still renders, the first-level shortcut still pushes and reuses the same page, and tapping a notification still opens the right entry.